The multimeter reading parser has several faults. When more than one frame arrives in a single serial read, only the first frame is reported and the rest are lost. Displayed values are truncated instead of rounded, so a reading of 0.29 shows as 0.28 and -1.231 shows as -1.24. AC milliamp readings do not get the "mA~" unit. Readings should come through complete and display correctly.

MultimeterAnalysis builds up bytes until a frame is complete: 0xD5, one byte, a two-byte length, then the payload. Once it cuts out a frame it clears the whole buffer, so a second frame in the same read and the start of a third are thrown away. I will remove only that frame's length + 4 bytes and then call ProcessData again, so any full frames left in the buffer are parsed as well and a partial one waits for more input. The unit tests should feed in two frames plus five bytes of a third, check that the count goes up by two, then send the rest of the third frame and check for one more.

GetN uses Math.Floor. That pushes negative values away from zero, and because a float widened to double sits just below its printed value, 0.29f becomes 0.28. I will switch to Math.Round with AwayFromZero. The ShowData tests will then expect "0.29" and "-1.23". The UI test that expects 24.7 probably needs to expect 24.8 now. The AC milliamp unit is on case 0x5b, and I think it should be 0x0b. One more edge case: mainData with a decimal point position of 0 inserts a trailing point, so that position should leave the string unchanged.